The sway-referenced motion platform should switch on for conditions above 2 and off again for conditions below 3, but only in the SOT assessment. SequenceManager still checks an old "Integration" exercise that no longer matches the renamed exercise list, so this behaviour breaks.

SequenceManager calls MotionVREventsManager.EnableSwayReferenced when currentCondition is above 2, and calls DisableSwayReferenced when the next condition is below 3. Both calls are gated on Variables.Instance.CurrentExercise equalling Variables.Exercise.Integration. The rest of the code now compares against Variables.Exercises, whose members are hCTSIB, CTSIB_VR and SOT. MotionVREventsManager already turns on FlexibleModeEnabled only for SOT, and NotificationNextSequence now uses SOT where it used to use MotionVR. So the old Integration check probably no longer compiles, or at best never matches.

The assessment with moving conditions is SOT, so I map Integration to Variables.Exercises.SOT in both places. I keep the condition bounds exactly as they are. The black filter and the sway-referenced camera calls don't depend on the exercise, so they stay as they are. Other references to the old enum names elsewhere still need a look. A test should launch the SOT project (index 2) and check that stepping into a condition above 2 enables the sway-referenced platform. It should also check that returning to a condition below 3 disables it, and that neither call happens for hCTSIB or CTSIB_VR.